The descriptions of the game's id and kind enums (SoundIds, PoolIds, WeaponIds, DamageType, suffix, PieceConnection and the rest), and of the QualityLevel constants, are plain line comments. IDE tooltips and generated documentation never show them. Anyone using these types from other code cannot see why values are shared, why names must not change, or why positions matter unless they open this file. Each type that already has a description should carry it as proper documentation on the type. The wording should stay the same, and no names, values or members should change.

Right now each enum in this file that has any explanation gets it from a `//` comment placed directly above the declaration. A few enums have none: SkillIds, EnemyIds, LocalPushNotificationIds, RewardType, EnemyType and EComparisonOperator. The comments carry facts that matter to callers. Deeplink's "addweapon" builds "WEAPON_PLAYER_" + name, so WeaponIds names must stay. TYPE_DEFAULT and TYPE_NORMAL deliberately share a value. The mission coin sources alias the objective ones. The console picks ControlsType by position. LiveEventType names are compared with server strings. Because these are ordinary comments, the compiler and tooling do not attach them to the types. Someone hovering over `DamageType.TYPE_NORMAL` somewhere else sees nothing about the aliasing.

The fix is to turn each of these comments into a `/// <summary>` block on the same type, keeping the text. Other files in the project are getting the same treatment: class-level descriptions move out of loose header comments into summaries. Doing it here keeps the style consistent. I could attach notes to individual members instead, for example on COINS_SOURCE_MISSION_OPTIONAL or SPAWN_TYPE_PLAYER. But each existing comment explains the type as a whole, often several members at once, so a type-level summary fits the current wording without rewriting it. Members without comments stay as they are. I am not inventing descriptions for the enums that have none.

The file opens with a general header. It says members are those the game names, and that values and names are kept where the game reads them by number or by name. That header is not attached to any type, and a summary cannot sit on a file. Each enum's own note already spells out the specific reading that matters for it: casts, positions, Enum.Parse, name comparison. So I will drop the header rather than copy it onto every type. Whether that general rule should live somewhere else is a separate question.

Since this is XML, I need to check the text for characters that would break the documentation. The ControlsType note contains "tap -> stick", and a bare '>' in element text is allowed. There is no '<' or '&' in any of these comments, and the quoted strings and "==" in the QualityLevel note are fine. QualityLevel is a static class of int constants rather than an enum, but a summary applies to it the same way. SkillGroupIds is empty and its summary only says the game names none of its keys, which still reads correctly. The PieceConnection text is long, so I will rewrap it inside the summary. The wording stays the same; only where the lines break changes.

None of this affects compiled behaviour. Every enum name, member name and value stays exactly as it is, including the aliases TYPE_NORMAL, COINS_SOURCE_MISSION_OPTIONAL and SPAWN_TYPE_PLAYER, the mask constants 0xFFFF and 0x10000, and the tutorial mission numbers 0 and 2. Code that parses or casts these values sees no difference. No other file has to change for this one to work.

There is little runtime behaviour for a test to check. What matters is that the project still builds, and that with XML documentation output turned on, these summaries produce no malformed-comment warnings. It is also worth a quick check that nothing reflects over the enums in a way that depends on the comments. That seems unlikely, but the existing tests that parse WeaponIds names or compare LiveEventType names with server strings should keep passing unchanged.